The interop layer calls native cleanup through cryptic Module1 entry points such as ppo, pot, sgu and nxz. Every class uses its own opaque name for what looks like the same job. We want these calls under descriptive, shared names, so readers can tell what each dispose path actually detaches or resets.

In this editor's dispose path, Module1.ppo is handed the standard values observer pointer, then the slot is reset, and the same happens for the recent values observer. The comment says cleanup must see a live pointer, so the native call comes before reset(). Sibling classes do the same steps through pot, sgu and ppv. The collection view models use nxz, nyi and others, and the handle reset() methods use prw, psl, pub. Nobody can tell from these names which of them do the same thing.

I'll route all the values-observer detach calls through one DetachValuesObserver entry point, and give the collection, reset and buffer-release calls matching descriptive names. Before I merge the distinct per-class stubs into one name, I still need to check that they really share a signature and behaviour. The order must not change: detach first, then reset, standard before recent. A test should confirm disposal still detaches both observers before their handles are reset.